When the Genitourinary tab in the digestion examination can't fetch the client's saved information, it quietly shows a blank form. The nurse can't tell a real empty record from a failed load. The tab should tell them plainly that the data was not loaded, the same way the Gastrointestinal tab should.

Right now the load path posts to getCareClientDigestionGenitourinaryInformation and calls EnsureSuccessStatusCode. A non-2xx status throws HttpRequestException there. The catch block stops the indicator, calls createUI with two empty lists and awaits SetPickersData, so the nurse sees an unfilled form and no sign that anything went wrong. The fix is to show a "Message" alert with "Data not loaded" and an "Ok" button at the end of that catch. It comes after the blank form and pickers are built, so the screen stays usable behind it. I'm keeping the fallback to a blank form rather than dropping it. I'll also update the comment above EnsureSuccessStatusCode so it says the user gets told.

The Gastrointestinal tab's catch has the same gap, so it gets the same line. The UI test should cycle through both tabs and expect "ALERT Message: Data not loaded" on each, answer Ok, and then still find the "No Medical Genitourinary Problems" label and the Save button.